The game scene has a skull, a tower and a countdown, but two effects exist only in isolation: the dark soul that flies at a target and vanishes when it interacts, and the skull's particle burst. Neither appears in the built scene, so players never see them. When the countdown finishes, a dark soul placed above and beside the skull should start flying toward it. When a goal is reached, the soul should disappear and the skull should show its particle burst for its set time. The tests should check this behaviour in the real scene, not only on hand-built objects.

Right now the scene builder creates the skull with its collider, animator and a Center child, then points the follow camera at it. BaseManager's OnGoalReachedEvent only calls tower.SetMaterial(Step). The CountDown component gets its text, image and canvas groups, but nothing listens for it to finish. DarkSoul and SoulParticle work, but their tests build throwaway objects by hand, so nothing proves they are part of the game.

Under the skull I'll add a SkullParticles child that has a ParticleSystem and a SoulParticle. Its "particle" field points to a ParticleTime on an inactive SkullBurst grandchild, which has its own ParticleSystem. Keeping the burst inactive until needed matches how the old test set up the shown object. The dark soul is a root object named DarkSoul at (15, 15, 0), with a Rigidbody and a DarkSoul targeting the skull transform at speed 1. I'll keep it a root object and not a child of the skull so that its movement toward the skull isn't carried along by the skull itself.

For the wiring, the goal event becomes a lambda that keeps the tower material change, then calls dark.Interact() and soulParticle.EnableParticles(true). CountDown gets ("OnFinished", On(dark.Initialize)). I'm probably right that CountDown exposes an OnFinished event that Engine.Set can fill, but I need to confirm that before relying on it. The darkObject has to be created before both the BaseManager and CountDown setups, because they capture it. One edge case: a second goal calls Interact on a soul that is already inactive. That probably does nothing, but it's worth checking.

The tests should drive the real scene. For the burst, call BaseManager.Instance.OnGoalReached(), check that SkullBurst is findable, run a little over a second, and check that it is gone. That depends on ParticleTime's duration, so the test must use whatever duration the code sets. For the soul, run until CountDown disappears, then check that its forward vector points at the skull. After one second at speed 1 it should be about one unit closer. After a goal, DarkSoul should no longer be found.